Several controls in the util namespace have event handlers named after other controls. CntFile's DataContextChanged handler is called CntNumber_…, and the thickness, point and number controls have the same problem. These misleading names make the code harder to navigate and maintain. Rename the handlers so each matches its own control, with no change in behaviour.

In CntFile the constructor subscribes CntNumber_DataContextChanged to DataContextChanged. The method only relabels BttFile from GetDisplayableNameFile(DataFile), and only when BttFile is not null. It has nothing to do with numbers. The name was probably carried over from another control and never updated. Anyone searching for CntNumber handlers lands here and gets confused. The same drift shows up in the thickness control, which uses CntSize_ names. The point control uses CntVector_ names, and the number control mixes CntInteger_ with CntNumber_. So I'm doing all four together rather than just this one.

The fix is a rename of the private method to CntFile_DataContextChanged, plus the subscription that refers to it. The body stays as it is. Because the method is private, the only outside reference that needs a look is any XAML hooking the handler by name; I should grep for that. There is nothing new to test in behaviour. A build, plus a quick check that the button label still updates when DataContext changes, confirms the subscription still points at the renamed method.